Closing a scenario, or the scenario editor, leaves the hex and counters inspectors still showing the last inspected hex and its counters. Both inspectors should go empty then. With no hex inspected, the counters inspector should show nothing at all, not its side tabs over an empty list.

Inspection handles the inspect commands and its Refresh sends InspectHex and InspectCounters to the view manager. Nothing handles closing the scenario or its editor, so whatever was last displayed stays on screen. Clear already exists here, and I expect it empties what is inspected and refreshes, so the two close handlers, Command_CloseScenario and Command_CloseScenarioEditor, only need to call it.

The counters view now treats null as "no hex inspected" and shows nothing. An empty list means "a hex, but no counters of this side", and for that it shows the side tabs and a "no counters" line. Refresh always passed a list. I want it to pass null when counterHexes is empty and the list otherwise. I should look at how Clear leaves counterHexes. A test should check that after either close command both views receive null. It should also check that inspecting a hex with no counters of the side still sends an empty list and not null.